The import handler for SOME/IP layers and UDS protocols does not build. It refers to members of MissingSignalHandling, EthernetAddressType and ProtocolTypes under names those enums do not have. The same problem shows up in the sibling handlers for PDU, LIN and KWP. The references should use the names the shared enums define now, and import behaviour should stay as intended. Inactive signals are removed in the two modes meant for that. IPv4 layers are compared by IPv4 address. The CAN FD flag is set on both tester CAN IDs only for CAN FD protocols.

This handler makes three kinds of decision based on enum members. When it cleans up a SOME/IP layer, it removes inactive signals only for two MissingSignalHandling modes, written as NiceAtCreation and NiceAlways. When it compares two transport layers, it checks for IPv4 using EthernetAddressType.EthernetAddressIPv4. When it maps an imported UDS CAN protocol, it ORs 0x40000000 into TesterTxCanID and TesterRxCanID if the protocol type equals ProtocolTypes.PROTOCOL_TYPE_CAN_FD. None of these names match what the shared enums are called now, so the code fails to compile. The sibling handlers are in the same state, each with its own set of stale names (RemoveSignal, SetInactive, Keep, Ip4, IPv4 and others).

The fix I want is to use the names the enums actually define, without adding aliases or changing the enums. The other handlers are to use KeepSignals, RemoveMissingSignals and DisableMissingSignals for the three modes, and IP4 for the IPv4 address type. Following that keeps all the handlers consistent. For the inactive-signal cleanup, the matching pair is KeepSignals and RemoveMissingSignals, the same pair the PDU layer cleanup switches on. DisableMissingSignals stays excluded, which fits that mode's purpose of keeping deactivated signals. For the CAN FD check, XCPonCANFD looks like the member that marks a CAN FD protocol. The name is unclear for a UDS protocol, so I still need to confirm that the imported UDS CAN FD protocol really reports that value. If it doesn't, the flag would silently never be set.

The other checks around these conditions keep their structure. The empty-layer removal further down runs in every mode. The Tx and Rx flags stay tied to the same condition, so both IDs either carry bit 30 together or neither does. The IPv4 branch still compares Ip4Address, and any other address type goes through the IPv6 path. I also have to update the other handlers in the same way: the signal Selected access through IImportDialogSignal, ISignalArray in place of ISignalList, and the EcuNameFormatType members. Otherwise the assembly still won't build.

A test should pin down several behaviours. For a UDS CAN FD import, both tester IDs get 0x40000000 ORed in, and a plain CAN import copies both IDs unchanged. Inactive SOME/IP signals are removed under KeepSignals and RemoveMissingSignals but stay under DisableMissingSignals. Two IPv4 layers whose addresses differ are reported as not matching.